Three things go wrong around the exploded model. After a part is tapped back home, the model's Animator comes back on before the move home and the 2 s turn back have finished. A quick second tap on another part, before the first has started moving, sets that part off too. A plain tap on the draggable panel, with no drag, leaves model swiping blocked. Each of these should be fixed so the model keeps rotating and animating as expected.

The existing test covers a single tap-back: the part ends at (1,0,0), its scale returns to 1, and the Animator is on again. It never checks when the Animator comes back. I need a tap on dailun to keep model.enabled false at 5.9 s and true by 6.9 s, since the move home plus the 2 s turn back ends around 6.4 s. The re-enable is probably tied to the end of the move rather than the end of the turn. For the double tap, the guard against a second part probably only takes effect once the first part starts moving, so a tap one frame later on zuoti slips through. The test taps dailun, steps once, taps zuoti, and checks that zuoti is still at (1,0,0) after 1.5 s and that the Animator is on once everything has settled.

On the panel, pressing probably raises a flag that blocks model swipes, and only the end of a drag clears it. A pointer up with no drag then leaves swipes blocked for good. Clearing the flag on pointer up as well as at the end of a drag covers both paths. The test sends a pointer down and up at the same spot, swipes "Mouse X" by -1 twice, and expects the model's y angle to be 20.